Code that needs the tiled map data manager has no convenient way to reach it. Other services such as the A/B test service get a static accessor on the shared helper class, but the tiled data manager does not, so callers must go through the service locator themselves.

The static helper in BrataRen.MergeKingdom already has one-line accessors like GetABTestService, each returning ServiceLocator.Instance.GetService for an interface. I want the same for TiledDataManager, so callers can get it the same way as every other service. It is probably registered under its concrete type and not an interface, so I will ask the locator for TiledDataManager directly. That type lives in BrataRen.MergeKingdom.Managers, so the file needs that using directive. Adding an interface now would mean touching the registration too, and that is more work than this needs.

Other files are changing along with this, with small signature and namespace tweaks: a fully qualified Entitas.Pools, an optional iconState, and explicit ShowFloatingTextInWorld arguments. Those are separate. If the manager is not registered, the accessor returns whatever GetService returns for a missing service, probably null, so I still need to check the registration. A test should show that the accessor returns the same instance that was registered with the locator.